Several local variable names in the service layer are misleading. The user info JSON is held in a variable called `cvs`, as though it were CSV data. Other variables carry names left over from unrelated code. Readers have to stop and work out what each one holds. Rename them so each name says what it contains.

In SetUserInfo and GetUserInfo the string that goes to and from Settings under "user_info" is named `cvs`. It is actually JSON: JsonConvert serializes it and deserializes it back into UserInfo. The name suggests comma-separated values, so I am renaming it to `json`. Behaviour stays exactly the same. The key and the serialization calls do not change, and the comment about reading back what SetUserInfo wrote still holds.

The same misnaming shows up elsewhere, and I am fixing it in the same pass so the cleanup is consistent. The measurement and conversion loops use `recipesFromResponse` and `recipeRaw`. The supplier read-back uses `ord`. The background reconnect task is called `toast`. A parsed error body has a very long name. In the storage base class the field is named `eip`, but it is the table name. Because `eip` is a protected field, I need to search for subclasses that assign it and rename those uses too. Nothing here changes runtime behaviour, so the existing tests only need to keep compiling and passing. No new test is needed.